When ConvertConfig builds PillarEventNode instances, nothing ensures the class's static initialisation has run before the first instance is created. Callers need a way to force that initialisation ahead of construction, matching what the IKVM class initialisation hooks normally guarantee, so conversion never sees half-initialised static state.

PillarEventNode today has no public static entry point whose only job is to trigger class initialisation. Code like ConvertConfig creates instances directly and relies on static state already being set up. Sibling classes are getting the same kind of hook: NodeColorLimit, PillarExtenbdableEventNode, TimeWindowGeoNode, and EventPillarNode, which already has TriggerStaticInit. So I add an empty public static method named InitializeStatics2. A call to a static method on the class makes the runtime run the type's static initialiser first, which is the whole point of the method.

I mark it NoInlining so the JIT keeps the call and its initialisation side effect. I mark it SpecialName and use fully qualified global:: attribute names, consistent with the other hooks. The body stays empty; it must not touch state or depend on anything else. The subclass has its own hook, so calling this one does not cover PillarExtenbdableEventNode. The ConvertConfig call sites still need checking to make sure they invoke it before any instance is created. A test should call InitializeStatics2 and then confirm that a freshly constructed node sees fully initialised static members.